Several test classes each carry their own copy of the steps that get a fresh game into the forge: start the game, skip the story, sometimes wait for the welcome reward, sometimes close the first help window. Some also copy anvil tapping or save-file patching. These copies differ in small ways, and any change to the start-up flow has to be made in every one. I want one shared way to reach the forge that every test class uses.

In this file, FlowTests has a private static Forge(path) helper. It creates a GameRun, clicks TitleGUI_Ctrl.Evt_Btn_GameStart and StoryGUI_Ctrl.Evt_Btn_Skip, then does "wait 2" so the welcome reward has passed and the first help page is open. ForgeTests has a near copy that also closes the TutorialWnd. ShopTests and GemTests have copies with no wait at all. DuelAndStoryTests builds a save file by hand. Each class tunes its copy a little, and that is where drift comes from. I'm moving navigation onto GameRun as a chainable ToForge that returns the run, with wait and close options. The tap loop becomes TapToLevel, returning the screens. Save patching becomes a static SaveWith. Options are better here than one helper per class, because the variants only differ by those two steps.

In FlowTests, the three tests that used Forge() now use new GameRun().ToForge(). The defaults have to match the old behaviour: wait on, close off. These tests close the help window themselves or expect it open, so the default must not close it. Forge's path parameter was never passed in the calls here, so dropping it loses nothing. The LevelUp helper stays in this class. The existing assertions are enough to check the defaults: if the tutorial close or the level-up popup save breaks, they fail.